The database repair view does not build against the current API. Its code for filtering the findings grid by view mode, and for bulk actions on findings, uses enum member names that `DatabaseCompleteUpdate` probably no longer defines under those names. The same kind of drift affects the reset-status checks in the neighbouring views. I want the repair screens to compile against the API as it is now. Every view mode and bulk action must still select and change exactly the same findings as before, so users see no change in what the grid shows or what the bulk actions do.

The combo-box handler in this view reads `comboBoxSetview.SelectedItem` and casts it to `DatabaseCompleteUpdate.ViewModes`. It then runs a chain of `if` blocks, one per mode, and each block builds the set of visible findings. For example, the medium band is confidence 3 to 4 inclusive, and the high band is 5 and above but leaves out 99. The handler then hides the rest and stores the mode in `_currentCompleteUpdate.ViewMode`. The bulk-action handler works the same way, comparing `slct` with `BulkActionModes` members. The mode names it uses now are `OnlyVehicleReplacements`, `OnlyLowConfidenceFindings`, `AllVisibleData`, `Aggressive`, `Cleanup`, `Delete` and others. Those names probably no longer exist on the API enums. The other views show the same pattern: `DbResetStatus.Running`, `Active`, `Inactive` and `Error` have to become `IsResetting`, `ResetSuccess` and `ResetFail`.

The fix is to map each old name to the API's current member, branch by branch, based on what the filter actually does. `OnlyVehicleReplacements` becomes `Recommended`. `VehicleReplacementAndDeletions` becomes `SelectedForChange`. `DeletionsOnly` becomes `NotRecommended`, which fits the filter on RecommendedAction 0. The `OnlyXConfidence` modes become `Recommended_XConfidence`, because they also require a non-zero recommended action. The `OnlyXConfidenceFindings` modes become the plain `LowConfidence`, `MediumConfidence` and `HighConfidence`, because they filter on confidence alone. `AllVisibleData` becomes `All`. For bulk actions, `Aggressive` becomes `ignore_except_Recommended_with_HighConfidence`, `Cleanup` becomes `ignore` (it resets every action to 0), and `Delete` becomes `delete`.

I considered adding the old names back to the API as aliases, but I am not doing it. The API's names are what other callers use now, and duplicate enum values make the casts from `SelectedItem` ambiguous to read. The view should follow the API, not the other way round. I am also leaving the filter predicates alone. Their comments describe some odd behaviour: `&&` binds tighter than `||` in the SelectedForChange filter, and the Recommended query is lazy and gets evaluated twice. Those are separate concerns, and a rename should not quietly change which rows appear.

Some edge cases need care. If the combo box is filled from the enum, the labels users see probably change with the new member names, and that needs a look. Casting `SelectedItem` still works only if the items are enum values and not strings. The other view compares `CurrentMode.Index` with `ViewModes.Expert`, which probably no longer exists under that name, so that check uses the literal 4. Someone should confirm that index 4 is still the Expert mode. The `using` lines for `BusinessLayer.Managers.Model` and `QuareTix.MeteoSyn.Helper` are probably no longer needed in this file, and the compiler will confirm that.

The other views need matching edits. `ColumnStyle` gets fully qualified as `Infragistics.Win.UltraWinGrid.ColumnStyle`, probably to avoid a name clash. `nameof(DuplicatedLocationType.File)` becomes the string "File", with the unused `Api.Interfaces` and `Api.WbvControl` usings dropped. The report path now comes from `Path.GetDirectoryName(ConfigObj.WbvPath)` and `ConfigObj.DefaultUserDataBasePath`, not from string replacement. Any other caller of these enums should be searched as well.

Tests should fix each view mode to the exact set of findings its predicate selects. Useful boundaries are confidence 2, 3, 4, 5 and 99, with RecommendedAction both 0 and non-zero, on findings and on candidates. Each bulk mode should be checked for the actions it writes. Delete needs two checks: it must change nothing when the user answers No, and the grid must still refresh in that case.